Calling any of the GradientSerializer extension methods from managed code fails today. That covers turning a Gradient into text, reading text back into a Gradient, and comparing two gradients (or their alpha and colour keys) by content. The static method-pointer fields these wrappers invoke through are declared but never filled in, so each call reaches the native side with no method to run. The wanted outcome is that all seven of these methods resolve and work. A gradient should round-trip through text, content comparison should report true or false correctly, and unreadable text should give null.

GradientSerializer declares seven static IntPtr fields, one for each wrapped method: Serialize, both Deserialize overloads, the private TryParseColor, and three CompareContentWith overloads for Gradient, GradientAlphaKey and GradientColorKey. Each wrapper invokes the native method through its field. Nothing assigns these fields, so they stay IntPtr.Zero and every call into the runtime passes a null method. The fix is a static constructor that looks up the native class, runs its class initialiser, and resolves each pointer by metadata token.

The usual pattern in this kind of wrapper stores the class pointer in Il2CppClassPointerStore<T>. GradientSerializer is a static class, though, and a static class can't be used as a type argument. So I'll hold the class pointer in a local obtained from IL2CPP.GetIl2CppClass using the assembly "Unity.Polybrush.dll", the namespace "UnityEngine.Polybrush" and the name "GradientSerializer". The tokens run 100663355 through 100663361, consecutively in declaration order. I need to check that this order matches the field order exactly, because a swapped pair would quietly call the wrong overload. The overloads differ only in argument types, so a mix-up would probably crash rather than throw a clear error. I'll note this reasoning in a short doc comment on the constructor.

Other files probably need a look too: a sample program exercising serialize, deserialize and compare, and a test project. The tests should pin down four things. A serialized gradient must read back with equal colour and alpha keys, and CompareContentWith must return true for it. Two gradients that differ only in one key's time must compare false. Empty text, and a malformed string such as "1,0,0@0|1@0", must both deserialize to null.